In the labor market screen, refreshing the temporary applicants, starting a training and upgrading a skill all act at once when the player confirms, even if the server later refuses the diamond payment. The player can get a new applicant list, a training status, a skill upgrade or daily task 6 progress without paying. Each of these results should appear only after the server has taken the diamonds. If the server refuses, nothing should change. This matches how the shop, slot machine and room decoration purchases should behave, so the client never gives away paid results.

Right now each paid action in this frame follows the same pattern. It calls CheckEnoughMana, then TryUseMana, and then carries on in the same method. In the refresh handler, the next step clears selectedApplicant and replaces the applicant list. In OnConfirmStartTrain, types 1 and 2 through 7 call StartSpecialStatus with trainning and dayCoefForTrain, set currentTrainType, and then fall through to UpdateDailyTaskStatus(6, 1) and the RefreshCurrentTrainType wrapper call. In OnConfirmUpgradeSkill, the character lookup and the training follow TryUseMana straight away. CheckEnoughMana is only a local check. TryUseMana is probably a request the server can still turn down. When it does, every one of these effects has already happened.

The fix is to treat the payment as confirmed only when the user data system reports it, which is the dataChanged event. For each action I subscribe a handler to dataChanged just before TryUseMana and move everything that follows the payment into that handler. That gives OnUseManaDone4RefreshTempLabor, OnUseManaDone4StartTrain and OnUseManaDone4UpgradeSkill. The other screens get the same shape: the market, the slot machine and the room decoration all hand over their goods in an OnUse…Done callback. Keeping one pattern across the codebase makes this easier to review than polling the balance or passing a result callback into TryUseMana, which would mean changing its signature for every caller.

Training needs some care because of how it falls through. For types 1 and 2 through 7, the daily task and the type refresh must wait for the payment. Those branches now return after TryUseMana, and the callback sets the status, sets currentTrainType, counts daily task 6 and calls RefreshCurrentTrainType. A type outside 1 to 7 spends nothing, so it keeps running straight through to the daily task and the refresh as before. Because the character lookup now happens inside the callback, it reads selectedEmployeeId at the moment the payment is confirmed, not when the player clicked. That is fine as long as the selection cannot change while the request is pending, which I should check.

For the skill upgrade, the mana cost is still worked out up front from skill2Upgrade.level, because it is needed for the check and the payment. The day count moves into the callback and is calculated there. If skill2Upgrade could change between the request and the confirmation, the two values would disagree. The existing comment already ties the cost to skill2Upgrade staying the same, so that assumption carries over. The note that a missing character still costs diamonds also stays true, since the lookup now comes after the payment.

The main edge case is the handler's lifetime. Each handler is added to dataChanged on every confirm. I still need to look at how dataChanged handlers get removed, or whether a handler stays subscribed and fires again on some later, unrelated data change. The same question applies to the sibling callbacks in the other frames. I also need to confirm that dataChanged does not fire when the server refuses, because otherwise moving the effects into the callback changes nothing.

A test should make the server refuse each labor-market payment and then assert three things. The applicant list and any selection are unchanged. The chosen employee has no training status and the same currentTrainType. Daily task 6 has not moved. The grocer test already uses this approach, checking the "Server error 402" message and the unchanged storage, and a labor-market test can follow it. A matching success case should check that each effect appears once, and only once, after the payment goes through.